The UI test that waits for the navigation bar inlines a nested loop over every top-level menu and its drop-down items to find the unchecked "show advanced page" entry. It is hard to read inside the polling callback. It should express its intent plainly and behave exactly as before.

Right now, once the connection is up and the navigation bar has at least four items, the callback finds the form's MenuStrip. It walks each ToolStripMenuItem's DropDownItems looking for one whose text equals StringTable's LABEL_SHOW_ADVANCED_PAGE. If that item is unchecked, it clicks it and returns. The cast to ToolStripMenuItem only happens after the text matches, so separators are skipped. If nothing matches, control falls through to the check for five items or the deadline. The same refactoring across the tests pulls repeated lookups into small private helpers, so I am doing that here too.

I'll move the search into a helper that returns the matching menu item, or null when none is found. The callback then clicks only when the item is non-null and unchecked. The not-found case must still fall through, not throw. The Checked test stays at the call site, since whether to click is the caller's choice. A test should pin that the callback clicks at most once, guarded by advancedAsked. After that click it should still finish when the bar reaches five items or when the deadline passes.